The room-creation screen names the size and rectangle of its "Create Room" window with variables called Tooltip, which misleads anyone reading it into thinking a tooltip is drawn. The names should describe a window so the code reads accurately, with no change in behaviour.

RoomCreationGUI works out a size that is 90% of screenSize in each dimension, centres a Rect on that, and passes it to GUI.Window with id 0, RoomCreator as the callback and "Create Room" as the title. The locals are called TooltipSize and TooltipPos, probably left over from copied code, and they also use capitalised names unlike the usual local style. I am renaming them to windowSize and windowPos. That is purely cosmetic. The arithmetic, window id, callback and title stay as they are, so nothing on screen should move.

Other files are getting similar naming cleanups, for example fingers and previousDist in the gesture code, so this is part of one pass over naming. Both names are locals, so no callers are affected. There is no logic to test. A quick manual check that the window still appears centred at the same size is enough.